A level can break once the camera has passed every background fade stage before reaching its stop point. The stage check keeps reading past the end of the stage list and errors. The scroll should still finish, the level should end normally, and the background should be fully faded.

In CameraMover's update, the fade check compares the camera's x position against scrollToPos.x minus parallaxFade_Stages[parallaxFade_Index]. When that check passes, it calls FadeParallax and increments parallaxFade_Index. Nothing stops the index from growing past the array. With stages like 192, 128, 64, 32, the last threshold falls before scrollToPos. The frame after the fourth fade, the index equals the length, and the lookup throws an index-out-of-range error. That probably stops the rest of the update from running, so endLevel may never be set. The smallest fix is to guard the condition with parallaxFade_Index < parallaxFade_Stages.Length, checked first so the short-circuit skips the lookup. I prefer that to clamping the index or re-fading the last stage, because once every stage has run there is nothing left to fade.

The test should start a level, wait for CameraMoveGroup, and then override parallaxFade_Stages so the last stage lies before the stop. It then runs until cam.endLevel. It should also assert that every ParallaxTile sprite ends with alpha 0 and that Engine.Errors is empty.